The meeting-type pages have three problems today. A meeting name that contains a character stored as a single byte, such as the "ö" in "Köln周例会", breaks the save, because building the pinyin initials throws. Amending an existing type in the amend page does not save the edited name or place to the existing meets row. The Close button on the meeting pages writes a broken reload script to the parent page. Wanted: such names save, with "*" as that character's initial. Amendments update the one stored row. Close cleanly reloads the parent page.

Today the initials helper turns each character into bytes with Encoding.Default and always reads array[1]. A character that encodes to one byte has no second byte, so the save fails with an exception. Once that code path falls back to 0 for a short array, the "below the first band" check returns "*". The test should therefore expect "K*ln" followed by the initials of the Chinese part. For the name "Köln周例会", that is "K*lnzlh" plus the uid suffix.

The save handler always inserts into hs.meets. It writes the detail rows only if exactly one master row was inserted. For an amended type that already exists, the stored row's name and place are not rewritten. A simple fix is to update first, with the full set clause, and insert only when nothing matched, which covers a new type after reset. I prefer this to a separate amend-only path because the same button serves both cases. It also keeps the "exactly one row saved" gate, so the meetemp replacement is still guarded. The amend test should change the name to "Köln"+name and the place to "三号会议室". It should then check that a single meets row holds the new name, the py "K*lnxgcs…" and the place. The existing check that meetemp ends up as 10001 and 10004 should still pass.

The close handler assigns the result of parent.location.reload() to parent.location.href, which is muddled. The script should simply call reload. The same string appears in more than one code file here, so every page with an IBClose handler needs the same fix. A theory test across Meetss, Emeetdel, Emeeting and Emeetinglog should assert the exact script text after clicking IBClose. While I'm in there, the guest-number and attendee-copy fixes touch neighbouring code, so I'll keep their tests running too.